MenuController's method that returns the camera position for a given level is named as if it sets something. It actually only computes and returns a vector, so every caller reads misleadingly. Give it a name that says it returns a position, and keep the behaviour the same.

MenuController.SetPositionCamera(int level) builds a Vector3 for a level and returns it. Several callers only read it. The boot path and the post-win coroutine place or tween the camera from its x, y and z. ScrollZoomCamera clamps the camera's x so it cannot scroll past the last opened level. With a "Set" name, a reader of the clamp could think each check moves the camera. The boot path calls it three times in one expression, which looks like three mutations instead of three identical reads. Renaming it to GetPositionCamera states what it does. I'm not caching the vector in a local at these call sites, because that is a separate cleanup and this change should stay a rename.

Because the method is public, every reference has to move in the same change. That means the clamp in ScrollZoomCamera, the MenuController call sites, the test host that places level markers, and the menu tests that assert the camera x against it. I should also search the rest of the project for any remaining SetPositionCamera references. The existing tests should pass with only the rename applied to them. They already pin the boot position, the scroll limit at the last open level, and the pan after a win.